The record type that holds a drawing shape's option list is called GotoOrigin. The name says nothing about what the type is. Code that reads a comment's visibility, a picture's blip index or an object's anchor has to go through something that sounds like a navigation helper. That makes the drawing, comment and picture code hard to follow and easy to misuse. I want the type renamed everywhere it is used, to a name that says it is a shape's options record. Nothing about how files are read, written or changed should be different afterward.

Today GotoOrigin shows up all through the adapter. It is the return type of AssertUnmap on the note object. It is the type argument in many GetListRoot<GotoOrigin>() lookups on Escher containers, and the type of the TexCoords field on IfExpr. It is also the parameter type of the VML image helpers in this file (x835207ab…, z02b7b273…, df1ca3baf…) and of the picture-replacement methods such as SetMethodProps. The way it is used shows what it really is. TestQuartz640 returns a TShapeOptionList, FromUInt32(TShapeOption.pib) reads the picture's image type, and Visible drives the fShow bit in UpdateTrigger. So it is the shape options record, and the name should say so. I'm going with TShapeOptionsRecord, which fits the TShapeOptionList and TShapeOption names it works with.

I want a straight rename of the type and every reference to it, not a bridge. A subclass or alias would leave two names for one concept. Worse, GetListRoot<T>() seems to pick a child by its type, so a lookup typed on one name and a child created as the other could quietly return null. Then a comment could lose its visibility handling, or a picture could be skipped when writing VML. Every generic type argument has to move with the declaration. So do the static factory calls, TShapeOptionsRecord.SetSpherical and TShapeOptionsRecord.IsBaseEvent, and the IfExpr doc comment and inline comment that mention the type by name.

I'll leave local variable names such as gotoOrigin in the image replacement code alone. They compile fine, and renaming them is churn that has nothing to do with this. The harder part is making sure no reference is left behind in files I'm not editing by hand. I still need to search the whole project for the old name, including comments, strings and anything that might look up types by name at runtime. The [Borrower] attribute on TexCoords probably doesn't depend on the type's name, but it needs a look.

Behavior should not change at all. So the checks are that the project builds and that the existing behavior still holds. A comment's fShow flag should follow the shape's hidden state. Replacing an image by path or by index should update the same shape as before. Writing VML for pictures and controls should find the same option records. A round-trip test that loads a file with comments, pictures and controls, saves it, and compares the result should cover the lookups that depend on the generic type argument.